The armor pickup's re-placement code is hard to follow. Each of the six lane branches (centre, left and right, both when the pickup falls too far behind and after it is collected) computes an x, a y and a fixed z, but stores them in anonymous numbered temporaries, so it is hard to see which value goes to which axis. The class also carries an empty public virtual method that does nothing. Please make the placement code say what each value is and drop the dead method, without changing where pickups land.

Right now the armor script re-places its pickup in two situations, and each one branches on C1L2R3 into centre (1), left (2) and right (3). Every branch does the same thing three times. It computes a float, copies the current transform position into a Vector3, writes the float into one component through a chained assignment into a spare local, and writes the vector back. The x value comes from UnityEngine.Random.Range plus the monkey's x. The y value is the monkey's y minus another Range. The z value is the constant -30.6f. The values are held in num1, num3 and num5, with num2, num4, num6 and local1 to local3 as throwaway chain targets.

The problem is readability, not behaviour. The comments already explain the ranges, for example that the integer Range(-10,10) yields -10 to 9 and that the left lane's Range(-20,-10) yields -20 to -11. But a reader still has to trace which numbered local feeds position.x and which feeds position.y. Renaming the three meaningful values after the axis they set makes each block readable at a glance. The clearer names can be reused in all six branches because each if body is its own scope, so nothing clashes.

I am deliberately not rewriting each block into a single Vector3 assignment, and I am not collapsing the six near-identical branches into one helper that takes the x and y ranges. The code clearly invites that, and it would be tidier. It would also touch the order of the Random.Range calls and every transform write, and I want this pass to be provably behaviour-neutral. So the spare chain locals and the read–modify–write of transform.position stay exactly as they are. Only the three source values get real names. A consolidation can follow separately once the placement ranges are pinned by a test.

The ranges themselves must not drift while I edit. The centre lane uses Range(-10,10) for x on the distance-based path but Range(-5,5) after collection, and its y uses Range(8,25). The left and right lanes use Range(-20,-10) and Range(10,20) for x and Range(-5,15) for y on both paths. These look inconsistent, and the comments note the narrower centre spread after collection. That is existing design and not something this cleanup should touch. I have to copy each expression verbatim and change only the left-hand name and its one use.

The other piece is the empty public virtual Main() at the bottom of the class. Nothing in this file calls it. Unity does not call a method by that name on a C# MonoBehaviour, so it is probably dead. Because it is public and virtual, though, I still need to search the project for any subclass that overrides it or any script that calls it directly. An override marked override would stop compiling once the base method is gone. OnDestroy is also empty, but Unity calls it as a message, so I leave it in place.

For verification, a play-mode test should fix the random seed and the monkey's position, trigger both re-placement paths for each value of C1L2R3, and assert that the pickup's x, y and z fall in the same ranges as before. For example, with the monkey at y=100 the centre lane's y should end up between 76 and 92, and z should always be -30.6. Comparing positions against a run on the current code with the same seed should show identical results, which confirms the rename changed nothing observable.